When enemies are built on demand rather than beforehand, an enemy that is returned to the pool and then requested again ends up with the wrong set of cubes. It should be rebuilt with the same number of cubes, all its own and parented to it, so reused enemies look and behave correctly.

When an enemy is released through EnemyManager.SetEnemyById, its cube pieces go back to EnemyFactory via AddObjectToPool and isBuild is reset to false. The subCubes list itself is left alone, though. So with isBeforehandBuild off, the next GetEnemyById builds the enemy again and adds fresh cubes to a list that still holds the old, pooled ones. That probably doubles the count and leaves entries whose parent is no longer the enemy, or cubes that another enemy has since taken from the pool. The simplest fix is to clear subCubes in the same teardown that returns the cubes to the pool, so "not built" always means "no cubes listed". Rebuilding into a new list, or deduplicating, would only hide the stale state.

A test should turn off isBeforehandBuild and restore it in a finally block so other tests are unaffected. It should fetch enemy 101, record its cube count, release it and fetch it again. Then it should assert the count is unchanged and that every listed cube is distinct and parented to that enemy's transform.